Several private method names in the database setup code are misspelled, including GetCommadnDescriptors in the console app's command descriptor manager and GetReporDefaultValues in the setup code. The typos make the code harder to search and read. They should be corrected to proper spelling without changing behavior.

In CommandDescriptorManager, the static helper GetCommadnDescriptors scans the assembly's types to build the list of CommandDescriptor items. A field initializer calls it once per manager instance, and the manager is registered as a singleton. The misspelling changes nothing at runtime, but it makes the name hard to find and reads poorly. The same kind of typo shows up elsewhere. GetReporDefaultValues is called in two places in the setup code. AddSecurityRolePermisionsScript, a builder method, is called from the security role loop.

I'm renaming each identifier together with every call site: GetCommandDescriptors, GetReportDefaultValues, AddSecurityRolePermissionsScript. The builder method is probably declared in a file I haven't opened yet, so its definition has to be renamed as well, or the build breaks. Since nothing is reached by reflection by these names, a rename carries no runtime risk. The check that matters is a clean compile and unchanged output from the existing setup and command-listing paths. No new test is needed.